The tower info panel shows the weapon's skill as a single plain description string. Other places in the UI probably present skills in a richer, consistent way. The weapon section here should show its skill the same way, so players see full skill details for both active and passive weapon skills at the current weapon level.

Right now the weapon block of InfoTowerController writes into a Text field, m_text_weapon_desc. It looks up the weapon's level-1 skill id via GetWeaponSkill(1), checks whether that id is an active or a passive skill, and sets the text from GetActiveSkillDesc or GetPassiveSkillDesc for the current weapon_level. That flattens the skill to a string, and the panel can't show anything else about it.

I'll replace the Text with a SkillInfo component, m_info_weapon_skill, and call its Init with the skill object from GetActiveSkillByid or GetPassiveSkillByid plus weapon_level. I'm assuming SkillInfo has Init overloads for both active and passive skill types; that still needs a look. Keeping the active/passive branch is needed because the config stores them separately. If the id matches neither, nothing is initialised, as before, so the widget keeps stale or default content. The prefab must be rewired so the serialized field points at a SkillInfo object, because the old Text reference will be lost. A test should check that both skill kinds render the correct level's info.